The scripts that build the test scenes each carry their own copies of the same small helpers: finding a view by its type name, making a child object with a component, setting up a scrolling table, and filling an item cell's grade marks. The copies have already drifted apart. The friends and ranking tables come out 600 wide, while the story scene's tables are 640. I want these builders to share one set of helpers, so every view is assembled the same way and a fix lands in one place.

The friends builder defines its own private Child, Add<T> and Grades. It has a local View<T> closure over contents. It also sets up the friend-list and ranking tables inline: it adds a ScrollRect, renames its content, adds a VerticalLayoutGroup and sizes the table to 600 by 600. The story scene builder has near-identical Add, View and Table helpers, but its Table sizes to 640 by 600. The avatar builder has yet another local View. Player already has an internal Child, so the natural home for all of these is Player. Each builder can then pull them in with a static using rather than qualifying every call.

Player's Child currently takes a Transform. The friends code passes components such as cell._btnOk, and the story code passes a Transform. So the shared Child and Add should accept any UnityEngine.Object and resolve either a GameObject or a Component to its transform. Table should take the layout group as a type parameter, so one helper covers the vertical and horizontal cases instead of a bool. In the friends builder the foreach over the two tables then collapses to one Table<VerticalLayoutGroup> call per table. Adopting the shared size means the friends and ranking tables become 640 wide, and I accept that for consistency. I still need a look to confirm nothing depends on the 600 width. Other callers of Player.Child should probably still compile, since a Transform is an Object.

A test should pin down a few things. The friend-list and ranking tables should end up with content objects named "FriendList" and "Ranking" under a vertical layout, sized 640 by 600. The user-info item cell should get one imgGrade child per slot in _imgGrade. The button children (txtTitle, imgIcon, bg) should still appear under _btnOk.